When a web request in the data-access layer fails and the error carries a response, the error body gets read, but the reader over the response stream is never closed. This leaves stream and connection resources held after every failed call. They should be released before the exception is rethrown.

In two catch blocks for WebException, the code checks ex.Response. When it is present, the code wraps GetResponseStream() in a new StreamReader, calls ReadToEnd() into the local respon, and then rethrows with throw ex. The reader is an unnamed temporary. It is never disposed, so the underlying response stream stays open until finalization. Under repeated failures this can probably tie up connections.

The fix is to keep the reader in a local, read the body, and call Close() on it before the rethrow. A using block would also fit, and it would still close the reader if ReadToEnd itself threw. I'm keeping the change small and matching the existing style, though a using block remains an option. Both hunks need the same treatment. The rethrow and the unused respon value stay as they are. A test should confirm that the original exception still propagates when the response has a body, and also when the response is null.